Tutorial steps need to pan the main camera to a point on the ground. Today the only option is a hard jump. Steps should be able to glide the camera there over a given time, with an offset from the target point, so the player can follow where attention is being drawn.

PublicMethod today only switches a form's buttons on or off for the tutorial. MainCameraController offers SetCameraPos, which sets m_vLookAt at once and applies it, so there is no way to move the view over time. I want a PublicMethod helper taking x, z, an offset and a time. It fetches the camera through GlobalFunc.GetCamera and returns quietly if there is none. It then hands the offset point to a new MoveCamera on the controller. I keep the interpolation in the controller rather than in a coroutine here. That way a static class doesn't have to own timing state, and SetCameraPos can simply clear m_bMoving to cancel a glide.

For edge cases, a non-positive time falls through to SetCameraPos, which avoids dividing by zero in Update. Update clamps the rate to 0..1 and stops moving once it reaches 1. A test should pin down three things: the look-at point ends exactly at x plus the offset and z plus the offset, fTime of 0 jumps at once, and a SetCameraPos during a move stops it. Whether a locked camera should still move probably needs a look.